When a TNT direction box fires its shot straight into a wall, the shot should end there and count as one finished ball, so the level can end normally. If a level ends with no moves left, the player should see the lose dialog ("dialogo perdiste"). World 48, level 15 is the case to check.

In that level the TNT direction box in row 2 fires up, and its shot meets the wall almost at once. ManagerPrincipal tracks live balls in cantidadBolas, and the level only decides win or loss once that count is back to zero. My guess is that a shot ending at the wall goes through the end-of-shot path twice, or not at all, so cantidadBolas ends below or above zero. Then the "bolaTnt(Clone)" object may linger, or the lose dialog never shows. I still need to read the wall-collision and destroy handling of the TNT shot to confirm which one it is.

I will not clamp the counter at zero. That would hide a double decrement and break other counts. Instead, the shot should report its end exactly once, however it ends. The test taps cell (2, 2) and waits 2.5 seconds. It then checks that cantidadBolas is exactly 0 and that no bolaTnt clone remains. After about another second it checks that "dialogo perdiste" is shown and that nothing threw.